The native ads service declares its own abstract GetListPlacement, IsReady and Load, which hide the same members on SubAdsService. Shared base logic such as SearchPlacementReady, GetPlacement or IsLoad then cannot reach a concrete native provider's implementation. Each method should be one member across the hierarchy.

This class already overrides LoadAllPlacementNotReady from SubAdsService. But it redeclares GetListPlacement, IsReady and Load as plain `public abstract`, with the same signatures the base declares abstract. That is member hiding, not overriding. A concrete subclass that overrides these binds to the derived slots, so the base abstract slots stay unimplemented. The compiler probably rejects that, and at best dispatch through a SubAdsService reference is split. The sibling formats (rewarded, app open, MRec) have the same problem, so I'm fixing them the same way.

I could drop the redeclarations and inherit the base abstracts. I prefer `abstract override`: it keeps the format's contract readable in the class, it matches the siblings, and it leaves the base members as the single virtual slot. The Show signature and ClearListPlacement are not in the base, so they stay as they are.

A test should use a concrete native subclass through a SubAdsService reference and check that GetListPlacement, IsReady and SearchPlacementReady return the subclass's results.